TextOverlay still calls the text editor's document through unclear short method names for subscribing to text changes and reading the text. Now that those editor members are being given descriptive names across the codebase, this class has to use them too. That keeps it building and makes its intent readable.

In two places TextOverlay reaches into the host editor's document. One is the constructor, where it subscribes a handler to text changes on hostControl2. The other is the show path, where it copies the host's Font and text into the overlay TextBox while m_bIgnoreTextChangeEvents is set. Both currently go through kzt(), hvg and kuy(). The editor's document accessor and its members now carry descriptive names: GetDocument(), AddTextChanged and GetTextContent(). DualModeEditor and the edit actions already call them, so this file has to follow or it won't match the renamed API.

This is purely a rename. The null fallback to String.Empty, the ignore-flag bracketing, and the Visible/BringToFront sequence all stay exactly as they are. Some members such as hva and hvb keep their old names elsewhere, but nothing in this file uses them. A test should check that editing the host text updates the overlay TextBox, and that showing the overlay copies the current text and font.